The search-dialog command no longer fits the project command base or the module it imports. It still overrides the old entry point and imports RenranoModule as a namespace. It should build and dispatch the same way the other project commands now do, with no change to how it behaves.

OpenSearchDialogCommand currently overrides Execute(IProjectManager, CommandAnalyzer) from ProjectCommandBase. It also imports Renrano.Interface.RenranoModule with a plain using directive, as if it were a namespace. Sibling commands are moving their override to Execute8, including ExportBomCommand2, which used Execute10. Other code calls RenranoModule.UIDialog where it used to call QuadceptModule.UIDialog, so RenranoModule is probably a type now. If so, the namespace import no longer resolves, and I switch to a using static import so its members stay reachable unqualified.

Adding Execute8 while keeping an Execute that forwards to it is not an option. If the base no longer declares Execute, an override of that name cannot compile. So I rename the override and leave the body untouched, keeping the parameter-count handling exactly as it is. Any direct callers of Execute on this command still need a look. A test should check that dispatch reaches this command through the new entry point and that parameter handling is unchanged.